When no key parameters are supplied, the client's RSA encrypt and decrypt helpers fall back to the key container "Olive". FormLogin saves passwords under a different key, so these helpers cannot read or produce values that match. Their default key should match FormLogin's.

Both helpers build a fresh CspParameters with KeyContainerName "Olive" when the caller passes none. FormLogin saves passwords with a container named after the first network card's MAC, so the two paths use different keys. I want the default to follow the same rule: take the first entry from FormLogin.GetMacByNetworkInterface, and keep "Olive" when the list is empty. I call FormLogin's method instead of copying the MAC lookup, so the naming rule lives in one place. That means making GetMacByNetworkInterface static. I still need to check it uses no instance state, and that existing instance calls still compile.

Callers that pass their own param are unaffected. A test should cover three things. With param null, a round trip through both helpers works. It also reads a value FormLogin saved. When no MAC is found, the helpers fall back to "Olive".